Queued actions on the background job queue service can be held off for a long time. Once jobs are flowing, new jobs keep starting even when an action is already waiting, and a job can also start just as an action begins, so the two may overlap. Actions are meant to run alone, with no job or other action running at the same moment. The wanted outcome is that a pending or running action stops further jobs from starting, and that an action queued while jobs are being started still gets its turn.

Today ProcessQueue calls ExecutePendingActions and then loops while CanProcessQueue() holds and jobSemaphore.WaitAsync(0) succeeds. That loop never looks at the action queue, so while actions wait it keeps filling free job slots. ExecutePendingActions only starts an action when IsRunning, HasPendingActions and RunningTasksCount == 0 all hold and actionSemaphore can be taken. Under steady load the job count rarely drops to zero, so the action starves. The checks and the semaphore grab are also separate steps outside any lock. A job slot can be taken between the RunningTasksCount check and the action semaphore grab, and the reverse order is open too.

I want both decisions made under actionLock, the same lock TryDequeueAction already uses. A job slot is granted only if the action queue is empty, actionSemaphore.CurrentCount is 1 (no action running), and jobSemaphore.Wait(0) succeeds. An action slot is granted only if the service is running, actions are waiting, RunningTasksCount is 0, and actionSemaphore.Wait(0) succeeds. Awaiting is not allowed inside the lock scope, so the synchronous Wait(0) replaces WaitAsync(0). A zero timeout never blocks, so holding the lock during it is fine. I still need to check that actions are enqueued under actionLock and that RunningTasksCount reflects jobSemaphore, so the two checks stay consistent.

Once the job loop stops because an action became pending, nothing else may trigger another pass. So after the loop, if HasPendingActions, I call RunQueue(). I should confirm that RunQueue only schedules a pass and does not recurse without bound. Tests should cover three things. First, an action queued while jobs run blocks new jobs from starting. Second, that action runs once the running jobs drain. Third, a job and an action are never active at the same time.